Window tests that derive from the shared test base can leave forms open when they finish or fail. Those windows stay in the process and can get in the way of later tests. After every test, whatever windows it left open should be closed, so each test starts clean.

Right now TestSupport does its setup in the constructor. It sets up a fresh database from the shipped script, points SQLCLIENT_DATA_DIR at a temporary folder and calls AppPaths.Initialize. It does nothing once a test ends. The new window tests, such as the players window and the activation form, create forms through helpers like Shown. If an assertion throws before a form is closed, that form stays in Application.OpenForms for the rest of the run. xUnit makes a new test class instance for each test and calls Dispose on it when the class implements IDisposable, so that is the natural place to clean up. Putting a close call in every test would be easy to forget and would be skipped on failure anyway.

In Dispose I take a copy of Application.OpenForms with ToList before looping, because closing a form removes it from the collection and would break a live enumeration. Forms the tests already closed are no longer in the collection, so nothing is closed twice. Whether the temporary database folder also needs cleaning up is a separate question that still needs a look. A test should check that a form left open by one test is gone before the next test begins.